When the first GTS is deselected and its interactive has already been placed, the interactive object is always turned back on, even where the game should be keeping GTS interactives hidden. Deselecting should respect whether interactives are currently allowed to be shown.

In two places in Player_Management, deselecting the first GTS hides GTS_Selected_Text[0] and then, if the GTS_Interactive component on GTS_Interactives[0] reports Placed as true, reactivates that interactive unconditionally. So any state that is meant to keep interactives off gets undone the moment the player deselects. The class has an Allow_GTS_Interactive_On flag. I still need to confirm where it is set, but it probably marks whether interactives may be shown right now.

The smallest fix is to wrap the SetActive(true) call in a check of Allow_GTS_Interactive_On at both sites. Both deselection paths have to get the same guard so they cannot disagree. The not-placed else branch stays as it is. I'm choosing not to force the object off here, because whatever code clears the flag should be the one that hides it. A test should check that, with the flag false and the interactive placed, deselection leaves it inactive, and that with the flag true it comes back on as before.